Several response models for the coin and mission endpoints declare fields the backend probably does not return: the submit bonus, the record id, bonus and timestamp, and the retrieve payload. They deserialize to empty defaults and mislead callers. The models should describe only what the server actually sends.

Today the submit result data carries `current_coin`, `mission_id`, `bonus` and `record_id`. Each `Record` has `id`, `mission_id`, `bonus` and `created_at`. `Retrieve_Data.DataReceive` exposes a `data` of type `SubData` holding `key` and `value`. When a response lacks these fields, the deserializer probably leaves them at 0 or null. A caller reading `bonus` or `created_at` then gets a plausible-looking zero instead of a clear failure. I could keep the fields and make them nullable or add a comment, but that keeps inviting use. Deleting them turns every remaining reader into a compile error, so stale uses show up at once.

What stays is `current_coin`, `mission_id` and `record_id` on the submit result, and `mission_id` on `Record`. `Retrieve_Data.DataReceive` becomes an empty subclass of `BaseReceive`. Any code elsewhere that reads the removed fields, or `Retrieve_Data.DataReceive.data`, has to be fixed. That includes UI that shows a bonus or a date. I still need to check that the serializer ignores unknown JSON members, in case the server does send some of these. A test should deserialize representative submit, record and retrieve responses into these classes. It should confirm that parsing succeeds and that the kept fields are filled.